The GRU layer builder has a local for the recurrent kernel's square shape whose name is misspelled ("recurent") and written in a different style from the variable it belongs to, recurrentKernelSplit. The LSTM layer builder has the same misspelling, with the words in a different order. A reader moving between the two recurrent layers has to decode two spellings of one idea. I want the name spelled correctly and used the same way in both layers, so the code reads cleanly and searches find it. Behaviour must not change.

In the GRU builder, recurentkernelshape is a Shape of { n1, n1 }, the square shape of each recurrent weight slice. It is passed to ToReadonlyBuffer for Uz, Ur and Uh after each slice of recurrentKernelSplit is transposed. Nothing else reads it. The problem is only the name. It drops an "r", and it is lowercase while the neighbouring recurrentKernelSplit is camelCase. The LSTM builder uses recurentshapekernel for the same { n1, n1 } shape in Ui, Uf, Uc and Uo, so the two layers disagree with each other as well.

I am choosing recurrentKernelShape because it matches recurrentKernelSplit and puts "shape" last, as biasshape and vectorshape already do. In the GRU file I will rename only this one local. kernelshape, biasshape and vectorshape stay as they are. I am tempted to camelCase them too, but that widens the change, and in the LSTM file the local is shapekernel, so the non-recurrent names do not line up across the layers anyway. The rename needs to land in both layer files together, so each ends up with one consistent name for the recurrent shape.

There is no behavioural edge case here. The Shape values, the transposes, the "uz", "ur" and "uh" buffer names and the bias additions all stay identical. The compiler will catch any use I miss, since the old name will stop existing. No new test is needed. The existing GRU and LSTM layer tests should pass unchanged, which pins down that the generated buffers and their shapes are the same as before.